The Custom Fields grid formats its Table column by looking the stored table name up in a dictionary. An empty (null) or non-string cell value makes that lookup throw while the grid paints. Such cells should simply show as they are, without breaking the form.

The cell-formatting handler casts e.Value to string and calls tables.ContainsKey on it, then indexes the dictionary a second time. A null key makes ContainsKey throw. A row whose TableName is not yet set, which is probably what a freshly created item carries, would therefore crash painting. I can check e.Value is string and use TryGetValue instead. That covers both the null and the wrong-type cases and needs only one lookup. When there is no match, the code falls through to the existing else-if, which shades cells past fieldCount. That branch keeps its behaviour.

The constructor also sets dataGridView.AllowUserToAddRows to false. The shared base form now sets that in its designer, because rows are added through its Add button rather than the grid's new-row line, so the line here is redundant and can go. The base shows its Add and Delete buttons only when AllowUserToDeleteRows is true, and this form still sets that to false. A test should paint a row with a null TableName and expect no exception and an unchanged value.